Several test classes and doc comments in the test suite refer to work by its old issue number ("Issue 11", "Issue 9", "Issue 14", and so on) instead of by what it covers. Anyone reading a test name or summary has to look up which piece of work a number meant. The tests should describe their behaviour in plain words.

In this alert test file, three summary comments contain an issue reference. AlertDeviceDownTests says "Job 34 and issue 11", and AlertThresholdTests and AlertSyslogTests both start with "Issue 11:". The rest of each sentence already says what the test checks: the down alert raised and resolved, a threshold rule firing and clearing, a syslog rule firing on a received line. So the issue number adds nothing a reader can use. I will drop the "issue 11" part and keep the sentence. For the device-down test I will keep "Job 34", because that is a job reference, not an issue number.

The same cleanup goes across the suite. The program fixtures and test classes named after issues get descriptive names, such as Issue11Program becoming AlertingProgram, with every IClassFixture use updated to match. Capture test strings like "issue14" also change. This file only changes comments, so its behaviour stays the same. There is nothing new to test here; the suite only needs to compile and pass as before.